In the main menu's OnGUI, the accept button's visibility check compares BotonPrendido against a local boolean that is always true and is created fresh on every GUI pass. This adds noise to the menu code. The check should read directly, and the button should behave exactly as it does now.

OnGUI declares TrueBoton as true on every call and then uses it only to test whether BotonPrendido equals it before drawing the acepto button. The local never changes and exists only for that one comparison, so it is just indirection. I'll drop it and compare BotonPrendido against the literal true. Writing the condition as BotonPrendido alone would be shorter, but comparing against true keeps the form of the neighbouring code and stays a strictly mechanical edit. Since BotonPrendido is probably a bool, the truth table is the same either way.

Nothing else in the method references TrueBoton, so nothing else has to change. The scaling matrix, the group area and the body of the button handler that activates propaLeadbolt all stay as they are. A check should confirm that the button is drawn and reacts when BotonPrendido is true, and is hidden when it is false.